When the appraisal request page computes the physical property tax in the browser, the amount is never saved on the request. Also, when a request for a parcel that has already paid its current year is changed, nothing records that the owner may owe, or be owed, the difference between the tax already paid and the new one. The computed tax should be kept on the request. For parcels that have paid their year, a changed request should open a pending payment modification that holds the tax difference and is linked back to the request. For parcels that have not paid, none should be opened.

The page already reaches the server through numbered script actions called with a tenant code and the request id, and the tests drive these actions with raw `gxJX_Action` strings. None of the existing actions writes the computed tax to `SolicitudAvaluoImpuestoPredialFisico`, so the value the user sees is lost. I plan to add one action that takes the request id and the tax and stores it. I also plan two more. The first decides, on an update, whether the parcel's `PredioUltimoEjericicioPagado` covers the current year. The second then opens the payment modification with the newly computed tax.

The modification row in `AL23SolicitudModificacionAvaluoPag` should carry the request id, a status of 'N', the parcel area, the cadastral value and the tax already stored on the request as the previously paid predial. It should also carry the difference, which is the new tax minus the stored one. The request then points at the new row through `SolicitudAvaluoSolModPago`. I am reusing the existing action mechanism rather than adding a separate endpoint because the page already talks to the server that way and the tests exercise it directly. The mode argument ('UPD') matters. Only a changed request should open a modification, and a parcel whose last paid year is behind the current one must open nothing. The area and cadastral value probably come from the test fixture's parcel and valuation data, and the mapping still needs a look against the schema.

The tests should pin down three things. First, the tax sent to the store action lands on request 12. Second, with the last paid year set to 2024 and a stored tax of 400, an update followed by a tax of 420 produces modification 1 with area 200, cadastral 42000, predial 400 and difference 20, and the request references it. Third, with the fixture's default unpaid state, no modification row is created at all.